The accounting-integration and import-declaration libraries now live under the calviFen root namespace rather than nMivorio. Code that still imports the old nMivorio.IntegracaoContabil and nMivorio.DeclaracaoImportacao namespaces no longer resolves, so the build fails until every reference follows the new names.

This file imports nMivorio.IntegracaoContabil.Repositorio and nMivorio.IntegracaoContabil.Entities. Now that those libraries are published under calviFen, the old names probably don't resolve, and any type the file takes from them breaks compilation. The fix here is just to point the two imports at calviFen.IntegracaoContabil.Repositorio and calviFen.IntegracaoContabil.Entities. The other Mivorio imports, such as Mivorio.DeclaracaoImportacao, stay as they are, because only the nMivorio-rooted accounting and declaration namespaces moved. The sub-namespace names are unchanged, so no type names need touching.

The same rename has to happen everywhere else: the forms, modules and repositories that import IntegracaoContabil, its Entities, Enums, Options, Repositorios, Mapear, Dominio and Contabilidade sub-namespaces, and DeclaracaoImportacao. I must not touch nMivorio.Feed, nMivorio.ServicosBancarios, nMivorio.Core or nMivorio.Utils, since those keep their names. I would rather edit the imports than add project-level aliases, because aliases would hide the move. I still need to check for fully qualified references in code bodies. A clean build is the real check.